Non-square cropped photos are rewritten with the wrong region. Today the crop starts at half the width and uses a side of twice the height, which runs past the bitmap's edges. Non-square images should instead become a correct, centred square crop.

The code loads ph.PathCrop as a Drawable. When IntrinsicWidth differs from IntrinsicHeight, it calls Bitmap.CreateBitmap with x at half the width, y at 0, and both width and height set to twice the height. For any non-square image that region runs past the bitmap's bounds. The height alone overflows, since twice the height is more than the height. So the call probably throws instead of producing a thumbnail. After the crop, the file is deleted and rewritten at the same path as a JPEG at quality 100.

I am taking the side as the shorter of the two edges. The offsets are half the leftover length on each axis, so the square is centred for both landscape and portrait images and always stays in bounds. The offsets use integer division. The result is therefore off by at most one pixel when the difference is odd, and that is fine. Square images stay untouched. A test should check that a 300×200 image becomes a 200×200 crop at offset 50,0, and that a 200×300 image becomes a 200×200 crop at offset 0,50.